The UI test helper that opens the main window only saves a port name, so tests always run with the default baud rate. Because of that, a test cannot tell whether the window really loads the saved baud rate or just shows its default. Tests need to be able to choose the saved baud rate.

Today `open(string portName)` builds a `SerialPortSettings`, sets only `PortName`, writes it with `writeToXmlFile()`, clears the remembered flash and EEPROM file names, and opens the window. The window-opening test then asserts that the baud rate combo box shows "19200". That value is probably just what an unset `Baudrate` falls back to, so the assertion passes whether or not the saved baud rate is read back.

I'll give `open` an optional `baudrate` parameter that defaults to 19200 and assign it to `settings.Baudrate` before writing. Existing callers that pass only a port name keep saving the same effective value, so they don't need to change. I'd rather do this than add a separate helper, because `open` already takes the port name and keeping one entry point makes sense. I'll also update the doc comment to say port settings, not just the port. The window test should then save 38400 and assert that `comboBox_baudrate` shows "38400". 38400 is not the default, so the test proves that the stored value drives the selection.